When renaming the computer to its serial number fails, the downloader still logs and prints that the name was changed and goes on to restart the PC. A failed rename should be reported as an error, and the serial number should be asked for again so the rename gets retried.

Today the rename goes through the WMI Win32_ComputerSystem "Rename" method on a ManagementObject, and the result of InvokeMethod is thrown away. A failed rename surfaces only as a nonzero ReturnValue in the out parameters, not as an exception. So the code logs "Changed computer name to ..." and "Restarting PC to change computer name" no matter what happened. The machine then reboots under its old name, and the stored serial number makes it look as if the work is done.

I'll capture the out parameters, convert ReturnValue to uint, and on any nonzero value clear the stored serial through SetMachineSetting(_keyMachineSerialNumber, ""). Then I'll throw an exception naming the target name and the code. Clearing the setting first matters: it means the next run asks for the serial again and retries the rename, instead of trusting a value that never took effect. Throwing instead of just logging keeps the success messages and the restart from running. What still needs a look is how callers handle this exception, and whether an empty serial really triggers the prompt again. A test should pin down three things. A zero return still logs success and restarts. A nonzero return leaves the setting empty. And the nonzero path throws with the code in the message.